In scene 342, tapping the three gun parts in quick succession, so that they fly to their slots at the same time, misbehaves. The left machine seems to be opened more than once, and a single press on it can be counted again later. Pressing left, then right, then left again should not bring up the right machine's hint, and no errors should be logged. Parts released together should open the left machine exactly once, just as parts placed one at a time do. Please fix this and cover it with a test next to the existing drag-in-order test.

In `elrivex_Scene342`, `JumpTo` raises `gunComponentNum` as soon as the coroutine starts. It then yields on the parabolic flight, parents the part to its slot, and only afterwards checks `gunComponentNum == 3`. When that check passes, it shows `HintPointLeft` and, I expect, arms the left machine. The doc comment says the early count exists so that two parts released together still add up to 3. That part works. What it misses is what happens at the check.

If all three parts are tapped at once, all three coroutines increment before any of them lands, so the counter is already 3 while every part is still in the air. Each flight takes the same 0.5 seconds, so all three finish close together, and each one sees 3 and runs the completion branch. The left-machine setup therefore runs up to three times instead of once. That is probably why a second press on the left machine, after the right one, is treated as a fresh valid press and moves things on. I still need to check exactly what that branch wires up, but running it three times is wrong whatever it does.

The smallest fix is to move the increment after the landing, after `SetParent` and `SetLocalPositionXY`, right before the check. Coroutines resume one after another even within a single frame, so only the last part to land pushes the counter to 3, and only that one enters the branch. Parts released together still add up to 3, because each one increments exactly once. The doc comment has to change too: it should say the part is counted once it has landed, so parts released together open the left machine once. I considered keeping the early increment and adding a boolean guard around the completion branch. That would also work, but it leaves the counter meaning "parts in flight or landed", and the branch could still fire before the last part has visibly arrived. Counting on arrival makes the number mean parts actually in their slots, which is what the hint should wait for.

Edge cases: a part dragged in one at a time behaves the same as before. It increments once and the third still triggers the branch. I should check whether anything else reads `gunComponentNum` while parts are in flight and relied on the early value, and whether a part can be sent to `JumpTo` twice. If it can, it would now count twice only after two landings, which is no worse than before.

On the test side, the existing `Scene342_GunPartsMachinesAndStonesOnTheGunThenGoesTo361` builds a large layout inline: slots, guns, machines, hints, effects, the gun letter, the screen view with its pinyin prefabs, and the stones. The new test needs the same layout, so I'll move it into a static helper that loads the scene, builds everything inside `Host.Lay`, and returns the manager and the three gun objects. The old test then starts from that helper and is otherwise unchanged.

The new test taps all three guns back to back so they fly together. It waits, with `Host.RunUntil` and a limit of 5, for `HintPointLeft` to become active. Then it taps `machineLeft`, `machineRight` and `machineLeft` again, and asserts that `HintPointRight` is still inactive and that `NoErrors()` holds. That pins down both that the left machine opens after simultaneous releases and that its single press is not counted a second time.